Several classes in the update operations domain and the plugin contracts write types with the framework names String and List<String>, where the rest of the code uses the C# keyword string. The mix makes the code read unevenly and trips the style analyzers we want to keep clean. Please make these classes, including the legacy update-analyzer ComponentInfo model, consistently use the string keyword in property types, parameters, generic arguments and static calls. Behaviour, public API shape and serialized output must stay exactly the same.

Right now ComponentInfo declares every textual property as String, including Identifier, ReleaseId, Path, HashValue, TargetComponentId and InventoryVersion. Its SystemIds, Requires and SharedModules lists are List<String>, each initialized with new List<String>(). The sibling domain types are the same. TorritixUpdatePackageInfo, ComponentType, Category and DependencyInfo all use String, and so do the plugin request classes, which also call String.Equals and String.IsNullOrEmpty. None of this is a bug, because string is just the keyword alias for System.String. The cost is inconsistency and analyzer noise, not behaviour.

Because the alias compiles to the identical type, swapping String for string in place is the whole job. I keep every property name, accessor, initializer and default value exactly as it is, so JSON serialization, the JsonConstructor paths on ComponentType and Category, and the equality logic stay as they are. Another option would be to silence the style rule, but that leaves the code mixed, so converting the text is the better choice. I will apply the same swap to static member access, so String.Equals becomes string.Equals and String.IsNullOrEmpty becomes string.IsNullOrEmpty, which call the same methods.

One edge case to watch is any file that might declare its own type or member named String, where the keyword would bind differently. That is probably not the case here, but it is worth a quick search. Other files in these namespaces likely need the same sweep. No new test is really needed. The existing serialization and equality tests should pass unchanged, and a clean build with the style rule enabled is the main check.